When an .rc file with several language sections (#if !defined(AFX_RESOURCE_DLL) || defined(AFX_TARG_xxx) … #endif) is exported into one file per language, the language files can come out wrong. The German file should hold only the German section, with no trace of the English one and with its #if/#endif lines balanced. Resources that the German section lacks, such as a menu that exists only in English, should be completed inside that section, before its closing #endif, not after it. If they land outside, the resource compiler's conditional compilation leaves them out or breaks the file.

The scanner splits an .rc file into blocks in DetectConditionalCompilation. Each language section start opens a block in that section's culture, and the #endif that closes the section starts a language-less block. mInsertionPoint records each language's first block, and whatever is added for that language goes in before the line that ends the block. Since the next block begins at the #endif itself, the language's block ends just before the #endif, so the place where additions land depends on how the block boundary at the #endif is counted. That is fragile, and probably the cause of additions ending up on the wrong side of the #endif.

I want the closing #endif to belong to the section. When it is popped, I add a block for the #endif line with the same culture object as the section, so leaving the section's content is no change of language. I then add the language-less block on the following line. The insertion rule becomes "when that block is left, before the #endif," and I rewrite the summary to say so. I prefer this to adjusting the insertion index by one wherever it is used, because the block list then describes the file directly and callers need no offsets.

The extra block creates a case the old BlockLanguageIs did not handle. When one section's #endif is directly followed by the next section's start line, the language-less block and the new language block begin on the same line. BlockLanguageIs returned at the first block whose Line matched, so it could answer False from the language-less block and never see the language block. It has to keep looking through all blocks on that line and return True only if one of them carries the requested culture. A #endif on the very last line also creates a block one line past the end of the file, and I still need to check that nothing trips over that.

The per-language writer, which skips sections whose block language is the given tag, and the detection code should agree exactly on what counts as a section start. So I route both through a single matching helper rather than keep calling RegExResDll directly in each place.

For testing, the existing test builds an English and German .rc in ScannerTests and reads it. I pull that setup into a helper that writes the file and does what the tool window's .rc scan does: ImportRcFileStrings first, then ScanSingleRcFileEx. The original test then calls the helper and keeps its assertions. Exporting needs a host, so the new test sets modGlobal.oDte to a DteRoot on the test folder before opening the project.

The new test calls ExportRcStringsToMultipleFiles and reads App_de-DE.rc. It checks four things. The file must not contain AFX_TARG_ENU. The number of lines starting with #if must equal the number starting with #endif. The German "Bereit" must be present. The menu IDR_MAIN, which the German section lacks, must appear, and at a position no later than the last #endif. That last check pins down the insertion point directly.